Several shared enums carry more than one name for the same value. Contacts can be typed as Phone, CellPhone, CELL or Sms when all of them mean Mobile, and notification reasons and broadcast item types have similar duplicate names. Because of this, the same code mixes spellings, and any place that turns one of these values into text may print whichever name the runtime happens to pick. Each value should have one clear name, and every caller, including the invitation and device-contact broadcasts in this data-access code, should use it. Stored values and behaviour must not change.

This code creates a contact when a client has an email address or a mobile number, saves an invitation broadcast and a device broadcast, and records history. It builds the mobile contact with ContactType.Phone. It tags the invitation broadcasts with BroadcastItemTypes.ContactInvitation. Every BroadcastDAO.BroadcastItemSave call passes ConnectNotifyReason.Undefined. In the shared enum file Phone is declared as Mobile and Undefined as None. ContactInvitation is probably a second name for ConnectInvitationSent in the same way. So the code already produces the values I want, under names that hide which value is really meant.

I am removing the alias members from the enums instead of keeping them and marking them obsolete. While aliases exist, anyone can keep using them, and .NET's Enum.ToString on a value that has several names does not promise which name it returns. That is a real problem, because the send-link code shows iBroadcastItemType.ToString() as a message box caption. Once the aliases are gone the compiler reports every remaining use, so each affected file has to switch to the canonical member. That covers this file, the form-sending code, the client loading and contact-save code, and any further callers.

The numbers do not change, because each alias was defined as its target. ContactType.Mobile has the same value that Phone had, so both the contact saved to the database and the short value used in ClientGetContacts filters stay the same. ConnectNotifyReason.None carries the value Undefined had. ConnectInvitationSent is probably the value ContactInvitation stood for; I still need to check that in the enum before I rely on it. ContactForDevice keeps its name. The iErr behaviour stays as it is: the broadcast save still overwrites the earlier error, and the comment that says so remains accurate.

The build is the main check, because any leftover reference to a removed name fails to compile. Beyond that, a test should pin down the numbers. It should confirm that (short)ContactType.Mobile equals the value the stored procedures expect for a mobile phone, that ConnectNotifyReason.None and BroadcastItemTypes.ConnectInvitationSent hold the values previously stored for these broadcasts, and that creating a contact from a mobile number with more than nine characters still produces an unverified contact of the Mobile type. A further test could check that these enum values now render through ToString as one fixed name.